The portrait document window, which stays in sync with the job, is being split across several source files as part of a wider reorganisation of the app's windows and preview helpers. Today it cannot be extended from a second file. It also still calls the host's older document-view render entry point, which no longer matches the host's renamed preview API. It should keep rendering source and output views exactly as it does now.

PortraitDocumentWindow is declared as a plain sealed class. It renders each view through host.RenderDocumentViewAsync(state, source, selected, showing). After the render it checks whether the result is stale, then fills the size text. In the source view that text comes from the page's MediaBox and CropBox; in the output view it comes from the layout sheet. The host's preview methods are being renamed across the project, for example ShowSourcePageAsync becomes ShowSourceAsync and RenderScanPixelsAsync becomes ScanPixelsAsync. Page.Size calls are also losing their explicit unit argument. So the render call here has to follow the new name, RenderViewAsync, whose parameter order starts with the source flag and page index, then the state and the overlay list. I will reorder the arguments to match. I still need to check that nothing else in the project calls the old name.

I am marking the class partial so companion members can live in another file. That is less disruptive than moving the whole window into one larger file. The media and crop declaration is split into two statements. Behaviour does not change, but each size is easier to read on its own. A test should pin down that the source view still reports the selected page's Media and Crop sizes. It should also check that box overlays are still passed through to the render. Finally, a render finished after a view switch or state change must still be thrown away as stale.